The WiMAX OFDMA modulation analysis measurement file, in namespace BriroDor.Measurements.WimaxOfdmaModAnalysisMeasurement, imports many namespaces it does not seem to use. The wanted outcome is a using list that holds only the imports the file needs, so readers can see its real dependencies and stray cross-project coupling stands out. Compiled behaviour must not change.

The file pulls in a long list of namespaces: several numbered Agilent.SAPhysics interface namespaces (Interfaces1, 3, 5, 13, 19, 30), the AvsaEvm physics and measurement namespaces, Agilent.SAPhysics.Wimax, a help-topic expert namespace and ConfigControl. As far as I can tell the code in this file does not refer to any of them. That hides what the measurement actually relies on, and it may also keep references to other assemblies that are not really needed. Other measurement files have the same leftover imports, so I am doing the same cleanup in those too, one file at a time.

I am keeping Agilent.SAPhysics, Interfaces17, the BriroDor namespaces in use, Keysight.SA.Data and System.Windows.Forms. The risk in dropping each import is that the file has an extension method call or a type reference that silently resolves through it. So I still need to check every remaining reference. The test is simple: the project must build with no new errors, and if I delete an import that turns out to be needed, I put it back.